The image processing service still uses the old sync status and download failure names. The audio, video and image cloud sync services now share one status vocabulary that separates local-only, remote-only, locally changed, syncing and failed states. Because of the mismatch, this service no longer matches the rest of the client and probably no longer builds against the shared enums. Its created, reprocessed, re-downloaded and healed rows should use the same states the sync loops switch on, and its download failure logging should use the current failure kinds.

This service writes sync states in four places. A freshly created original and a reprocessed row (after `CleanupExistingFiles` and `UpdateParameters`) are marked `SyncStatus.New`. A new row for a cloud image is marked `SyncStatus.Pending`. The import path checks for `Synced` or `Ghosted` before calling `IsServableImageHealthy`, and when a file is missing it sends the row back to `Pending` while still reporting success. The download failure branch logs `Declined`, `NotFound`, `Unauthorized` and `RateLimited` as warnings and everything else as an error. The sync services now switch on `LocalOnly`, `RemoteOnly`, `LocalChanged`, `Syncing`, `PullSyncing` and `SyncFailed`, so the values this file writes have to be ones those loops will act on.

The mapping follows the meaning of each state. A row built from a local file, or rebuilt from one, has not reached the cloud yet, so it becomes `LocalOnly`, which the audio and video loops treat as "check, then upload." A row that exists only in the cloud and needs its bytes downloaded becomes `RemoteOnly`. That matches what the image sync service already writes when it recovers stuck pulls and timeouts. The heal path also needs `RemoteOnly` so that a row with a dangling file is pulled again. I keep the `HighPriority` handling and the success result unchanged.

The served-from-local check is the hardest part. `Ghosted` has no direct counterpart. A `LocalChanged` row has its file on disk and only needs a metadata push, so it should be checked for file health before it is served, together with `Synced`. I map it that way. The nearby comments still mention Ghosted and Pending and need a look so they describe the new states. It is also worth checking whether anything else in this file or its repository queries still filters on the old names.

For the failure kinds, `Unauthorized` becomes `NotAuthenticated`, and `Declined` becomes `ServerRejected`. `NotFound` seems to fold into `ServerRejected` as well, which would repeat the same kind in the pattern. Before settling on that, I need to confirm whether the shared enum still has a separate not-found kind. If it does, that kind should stay in the warning set rather than falling through to error logging.

Tests should cover the following: a newly processed image and a reprocessed image both end as `LocalOnly` with `Ready` status; importing an unknown cloud id creates a `RemoteOnly` row; a `Synced` or `LocalChanged` row whose file is missing is reset to `RemoteOnly`, keeps the high-priority flag, and still returns success; and a not-authenticated or rate-limited download failure is logged as a warning, not an error.